The player inventory and bag storage IDs (0 and 1) are hard-coded as private constants or bare literals across several modules and UI classes, so they can drift apart. Crafting and building also each repeat the same "check every cost, then deduct it" logic. I want one shared source for these IDs and one shared all-or-nothing way to pay item costs.

Right now PlayerInventoryModule, ProVersionModule and InventoryView each declare their own private constant for the player inventory ID. The equip code passes a literal 1 for the bag, while StoragesModule keeps the real values private. If anyone ever renumbers storages, these copies break without a compiler error. I'll make PlayerInventoryId and BagId public on StoragesModule, since that module owns the layout, and point every caller at those constants instead of its own copies.

The craft UI and the building placement code both check every requirement with Count and then call Add with negative counts. I'll add a TryRemove method to PlayerInventoryModule that takes a Dictionary<string, int>. It checks everything first and only then deducts, so a partial shortfall leaves the inventory untouched and returns false. Building needs only that result. Crafting adds the product only on success.

One edge case: duplicate item keys can't happen in a dictionary, so checking each entry on its own is sound. Tests should cover three things: a missing item leaves all counts unchanged; exact amounts succeed and leave zero; an empty dictionary returns true.